When a parameter collection is serialized and then rebuilt from the deserialized data, each parameter's SourceVersion is lost: a parameter set to DataRowVersion.Original does not come back as Original. The rebuilt parameters should keep the SourceVersion they were saved with, like their other properties.

The rebuild code fills each parameter field by field from the deserialized object. Size, SourceColumn, SourceColumnNullMapping and Value are each read from a key matching the property name. SourceVersion is the exception: it is read from a "DataRowVersion" key, and a comment notes that. The serialized form probably stores the value under "SourceVersion", so the lookup misses. The rebuilt parameter then gets whatever GetIntegerParamValue returns for a missing key, probably zero, rather than the saved version.

I will read "SourceVersion" and drop the misleading comment, which matches how the neighbouring properties are read. I could instead change the writer to emit "DataRowVersion", or try both keys. Both would keep an inconsistent name, though whether stored data uses the old key still needs a look. A test should serialize a collection holding a parameter with SourceVersion set to Original, rebuild it, and assert the value survives.